When a process wizard user has no display name and its FQN contains no backslash, for example a bare account name with no domain prefix, building the wizard user throws an IndexOutOfRangeException. Such users should load normally, with the FQN itself used as the display name.

Two places build a ProcessWizardUser: one for the security wizard type and one for the WebDesigner.Framework.Forms type. Each first tries to get a display name, and the second does this through usercache.GetUserGroupDisplayName. If DisplayName is still empty, each falls back to FQN.Split('\\')[1]. That works for "DOMAIN\jdoe". When the FQN has no backslash, though, Split returns a single element, so index 1 throws. The comment above the first fallback already admits this.

I'll guard both fallbacks with a Contains("\\") check. If there is no separator, the whole FQN becomes the display name, and the backslash case behaves exactly as it does now. An FQN with several backslashes still takes only the second segment, which is unchanged. I'll also reword the comment so it describes the new behaviour. A test should cover "DOMAIN\jdoe" giving "jdoe" and "jdoe" giving "jdoe" in both conversions, with no exception thrown. A null FQN would still fail here, as it does today, so that case probably needs a separate look.